The wizard page methods have misleading names. Activation, forward navigation, back navigation and close-confirmation handling are named AllowsFocus, GetHeaderOffset, GetMinimumHeight and IsInteractive. Nobody reading the page class or the wizard form can tell what these hooks do, so the navigation flow is hard to follow and easy to break. The names should say what the hooks do, and behaviour should stay the same.

Right now the wizard form calls AllowsFocus on the current page when a page changes and when the form is shown. On a page-changing query it calls GetHeaderOffset going forward and GetMinimumHeight going back, and it treats -1 as "stay". It calls IsInteractive to decide whether closing may proceed. In this source page, AllowsFocus sets up the device option and the info label. GetHeaderOffset validates the chosen source, fills context and returns -1 or the next page. GetMinimumHeight just returns host.GetPreviousPage(pageNumber). The names describe layout or focus, but the bodies do navigation, so I want to rename them to the usual wizard vocabulary: OnSetActive, OnWizardNext, OnWizardBack and OnQueryCancel.

This is a pure rename. The bodies, the -1 contract and the MarshalAs return attribute stay as they are. The overrides come from a shared base (CaptionPanel in the form), so the base declarations and every other page's overrides probably have to be renamed too. Otherwise the override keyword fails to compile. IsInteractive is not defined in this page but needs the same treatment wherever it is. The comments that mention AllowsFocus and host.NextPage should match the new names. A test should check that forward, back and cancel still route through the renamed hooks and that a -1 result keeps the wizard on the current page.